The code that loads templates is hard to read. One node-list variable is called wdtLabelTextList, but it is reused for CustomCheckbox and CustomCircle nodes. The dialog that asks for a replacement template is named selectAxsTemplate, although it opens a WDT file. The first CSV row is held in a variable called only `item`. The scale and magnification maths carries float casts that do nothing.

I want the names to match what they hold and the noise removed, so the code is easier to maintain. Behaviour must stay exactly the same: templates load identically, controls are added in the same order, and the computed scale factors do not change.

Three methods follow the same pattern. Each calls GetElementsByTagName for "LabelText", "CustomCheckbox" and "CustomCircle" in turn and stores every result in one XmlNodeList named wdtLabelTextList. Each loop then copies the current node into a local wdtLabelText and, except in the third method's LabelText loop, passes it straight to LabelTextFromXml, CustomCheckboxFromXml or CustomCircleFromXml. So a variable called "label text" holds checkbox and circle nodes in two of the three blocks. That is the main thing that misleads a reader. I plan to rename the list to wdtControlList, since it holds whatever control type is being read at that point.

In most loops the local node is used exactly once, as an argument. I will index wdtControlList[cnt] directly in the call and drop the local. The indexer is still read once per iteration, so nothing changes at runtime, and the order of Controls.Add or controlList.Add stays the same. The exception is the third method's LabelText loop, which reads many attributes from the node, starting with "X" for Left. Inlining the indexer there would make every attribute access noisier, so I keep the local wdtLabelText in that loop and only point it at the renamed list.

I also rename two locals. In the missing-background-image path, selectAxsTemplate becomes openTemplateDialog. Its filter is WDT files and its title is about opening a template, so the new name says what it does; the meaning of "Axs" is unclear. Its Filter, Title, RestoreDirectory and the Path.GetDirectoryName logic stay as they are. In the CSV block, `item` becomes headerRow. It is csvList[0], and the comment says every LabelText gets that same first row and is switched to CSV mode. The `as string[]` cast and the assignment to CsvList and CsvMode stay the same.

For gScale, gMag, gMagX and gMagY, each quotient already casts its numerator to float, for example ClientSize.Width. C# then promotes the int divisor to float on its own, so the explicit cast on the divisor adds nothing. The edge to watch is that the numerator cast must stay. Without it the expression becomes integer division, which would silently turn something like 800/1600 into 0 and break the 0.5 and 2 example in the comment. The int-to-float conversion of the divisor is the same either way, so precision does not change. A zero client width or height behaves as before, because float division still applies.

The branch condition compares pbSize.Width with pictureBox1.ClientSize.Height, which looks odd next to the comment about the longer side. It is not part of this tidy-up and needs a separate look. I am not touching it here, because this change is meant to change no behaviour. Related files are getting the same kind of cleanup, such as a renamed controlList and inlined text nodes, so the naming should stay consistent across them.

This is a refactor, so a test should check that nothing moved. Loading a template with several labels, checkboxes and circles should produce the same controls in the same order, and in the CSV case every LabelText should still get the first row with CsvMode on. For a fixed image and client size, gScale, gMag, gMagX and gMagY should be identical to the earlier values. The missing-image prompt should still find the image next to the template the user picks.